When a rocket launches, the solar system is meant to spread its planets' orbits out at once, so the rocket has room to fly. Today this path squeezes the orbits instead of spreading them, since it uses the same ratio as the contracting direction. A later contract also fails to bring back the original radii. An "instant" request still animates over the full travel time. Moons keep their old orbit radii while their planets move. The orbit lines also cut too little from each end where they cross a planet's atmosphere. Expansion should be immediate, reversible, and draw correctly.

The expand branch of the method that guards on `_OrbitExpanded` starts `OrbitRadiusChange` with `DistanceRadiusRatio` unchanged. Its own comment admits this differs from `ExpandOrbits`, which passes the inverse. So expanding scales orbits the same way contracting does, and a later contract cannot undo it. I'll pass `1f / DistanceRadiusRatio` here to match `ExpandOrbits`. A pair of expand and contract then multiplies back to the original radii. I still need to confirm that the contract branch really passes the plain ratio.

Inside `OrbitRadiusChange`, the loop always feeds `lElapsedTime / lTravelTime` into `SmoothStep`, so `instant` has no effect on the scale. The simplest fix that keeps the loop intact is a single progress value, forced to 1 when `instant` is set. The first pass then lands on the final ratio. I use that same `lProgress` for the moon scaling, so moons and planets stay in step. The loop still runs until the travel time passes. With progress pinned at 1 those later passes just reapply the final scale, which is harmless as long as they start from the stored `lPlanetaryObjectRadius` values, as the existing code does.

Moons are not rescaled at all, so they end up inside or far from their moved parents. For objects other than "AsteroidBelt" whose `SgtSimpleOrbit.IsMoon` is true, I set the radius from the stored value times a smoothstep toward `radiusMultiple` times 0.25 when expanding or 4 when contracting. This damps the moon change relative to the planets. The factors are reciprocal, so the round trip still cancels out.

Separately, the orbit-line gap count divides the intersection angle by `(1/count + 1) * 2π`. That is larger than a full turn, so the floor is always 0 and the clamp forces 1. The right divisor is one segment's angle, `2π / count`. The clamp to between 1 and count - 1 stays.

A test should launch a rocket, wait briefly, and check that Earth–Sun and Neptune–Sun distances already sit in the tenfold-expanded range. That shows both the direction of the ratio and the instant application.